The code still refers to the module enum and helper class by their old OBVATO names, even though the project now calls them STP. The Meet & Greet service-fee lookup, and other call sites, should use the STP names so that everything builds and reads consistently.

Right now the Meet & Greet fee calculation loads all active INS_MNG_ServiceRule entries. It keeps those whose ServiceType matches En_OBVATO_Module.MeetGreet.ToString() and sorts them by ExecutionSequence. The module enum is being renamed to En_STP_Module across the solution. The helper class goes from OBVATOFunctions to STPFunctions too. So this reference has to follow, or the file won't compile. I'm keeping the member name MeetGreet unchanged. As long as the renamed enum has the same member names, ToString() returns the same text and the filter behaves as before. I still need to confirm that nothing about the members changes along with the type name.

I'm not adding an alias or keeping the old enum around. A clean rename across the hotel booking, payment, admin service-rule controller and WhatsApp notify call sites is simpler. Some of those places also compare module strings, and they all have to move together. The payment code still reads the "en_obvato_module" parameter key, and I'm leaving that string as it is. A test should check that Meet & Greet service rules are still selected and ordered the same way after the rename.